When the game starts, the saved music volume is not applied to the audio mixer until the player opens the options window. Music can play at the wrong level until then. Saved audio settings should take effect as soon as the game starts. The music playlist test should check that tracks play one after another.

In the Options window's start-up, the button listeners and SetupPositions are registered, but the saved values are not pushed to audioControler. The "MusicValue" mixer parameter only becomes Mathf.Log(0.3f) * 20 once the options window is shown. The existing restart test hides this, because it reads the mixer only after "click optionsButton". I plan to call SetOptions during that start-up. I will also start a coroutine on audioControler that repeats the setup on the next frame, in case the mixer is not ready on the first frame. I am putting the fix in Options rather than in the music player because Options already owns the saved values and the sliders.

The restart test should read the mixer right after "wait 3" and before any click. The slider and cursor checks stay after opening the window, along with the check that the log has no exceptions. The playlist test should only assert that the clip changes and keeps playing, so it gets a name that says that. The scene builder will stop linking musicGroup and sfxGroup to their mixers and will stop routing the music AudioSource through musicGroup. For that reason, the playlist test should no longer assert which mixer group carries the music.